When the device-state check fails partway, for example because resolving the progress dialog or output provider throws, or because the runner throws while reading the firmware version, the console stays redirected to a null writer. From then on, all later console output is silently lost for the rest of the session. Console output should always be restored, whether the check succeeds or fails.

Right now the method saves Console.Out, switches it to TextWriter.Null, and then does its work. It lazily resolves progressDialog through DataProvider.Instance.Get, which waits on the UI thread. When forceDisabled is false, it also fetches the output provider and calls Runner.Instance.Execute with ReadFirmwareVersion, taking the first answer. Console.SetOut(originalOutput) only runs after all of that completes normally. An exception from any of those calls skips it, so the redirection stays in place. That includes a failed UI-thread call, a runner failure, and ElementAt(0) on an empty result.

My plan is to put the dialog resolution and the runner call inside a try block and restore the writer in finally. I won't catch the exception here. Callers should still see the failure; the only thing I'm fixing is the lost console state. The answer variable is declared before the try so the deviceEnabledNew logic after it stays the same. I'm also updating the comment to mention the failure case. A test should make the runner, or the provider lookup, throw. It should then check that Console.Out is the original writer again and that the exception still propagates.